The hall-map run's status is one stored integer, but the code reads it through several differently named enums. This file uses Phase.Entering, Arena and Defeated; the interaction code uses RunStatus values; the server side uses R values. It is hard to tell which names mean the same state, and easy to compare against the wrong one. I want one shared set of status names for the run, used the same way everywhere, with no change in behaviour.

In this file the status checks use Phase names. Veil placement fills chests when the status is Defeated. The mine tick returns early unless the status is Arena. The keep-out test shuts out non-Living players during Entering or Arena, and shuts out Dead players after Defeated until Over. Elsewhere the same record is compared as RunStatus.Victory, Cleared, Seeding and Failed, or as (int)R.Live, Won and Lost. The portal test accepts Cleared, Seeding or unfinished Victory. Those map to the states this file calls Arena, Entering and Defeated. Three vocabularies for one integer is the real problem.

I am putting int constants on HallMapRun itself: SReady, SActive, SWon and SFailed. They sit next to the status they describe, and other files can say HallMapRun.SWon without extra usings. The old enums and casts can then go. Here Entering becomes SReady, Arena becomes SActive and Defeated becomes SWon, and each condition keeps its shape. The Over and Dead checks stay as they are. The comments still say "Arena" and "Defeated", so they probably need rewording to match. Every other reader of the status has to switch too, but the Halls code reads its own HallsRun status, not this one. The main risk is that a constant's value differs from the enum value it replaces. Saved records would then be read as the wrong state. A test should pin each new name to the exact integer the old one stored.